The chip-stack code is hard to follow because its locals have meaningless names such as num, num2, num3 and array. Breakdown, ChipCount and ApplyChips all do simple things: split a value into chip counts per denomination, sum them, and lay the chips out with frames and positions. Yet a reader has to trace every variable to see what it holds. I want these locals to have names that say what they mean, so the stacking and layout rules can be read and reviewed directly. Nothing the player sees or hears may change.

Breakdown walks Denominations in order. For each one it stores how many of that chip fit into what is left, using Math.Floor on a double division, then subtracts those chips from the remainder. ChipCount sums that array. ApplyChips does the same summing inline. It then does several things with the total and the counts:
- It sends Stack and Shadow to the total plus one, because frame 1 is empty.
- It takes a frame base of Owner times 8, clamped to 0 for an unowned stack.
- For each of the 8 denominations it uses frame 8 minus j plus that base.
- It places each chip at BaseX plus cos(Angle)×1.5 times the chip index, and at BaseY minus 5 times the index, with random jitter and rotation.
- It finally records the top position, one step past the last chip and without jitter.

The logic is fine. The trouble is that every one of those quantities is called num-something. The existing comments already describe "frame base", "chip index" and "step" in words, but the code never uses those words. So I'll rename the locals to match those concepts:
- In Breakdown: counts and remaining.
- In ChipCount: total and count.
- In ApplyChips: counts, chipCount, frameBase, chipIndex, stepX and chipFrame.

With those names, the comments and the code line up.

The code itself invites bigger cleanups. ApplyChips could call ChipCount instead of repeating the loop. It also still copies counts into array2 before iterating, which is an odd alias. I'm deliberately not touching either. This should be a rename and nothing else. Every expression, its evaluation order, and the order of _random.NextDouble calls must stay exactly as they are. Changing the structure would make the review harder, and even a harmless-looking reordering of random calls would shift the jitter. I'll leave array2 as it is rather than fold it into a structural change.

The edge cases remain whatever they are today, because no arithmetic changes:
- An unowned stack still clamps its frame base to 0.
- Chips whose child clip is missing still advance the chip index.
- The double casts in the position math stay put, so float results are unchanged.

I need to make sure no new name collides with a field or property on ChipStack. Probably nothing is called counts, total or stepX there, but I'll check before settling. The loop variable name count must also not shadow anything in its scope.

The same cleanup is going through the related action, overlay, card-swap and chip-counting code, so the naming style should be consistent across those files: done, frame, blob, label, oddsKey, remaining, amount, and so on. Comments that refer to old names need updating too. The overlay manager had one mentioning num3. In this file the comments don't mention the old names.

A test should pin down behaviour so the rename can be shown to be neutral:
- Breakdown's per-denomination counts for a few values.
- ChipCount matching the sum of those counts.
- After ApplyChips, Stack and Shadow sit on the total plus one.
- An owner-2 25-chip lands on frame 19, as the comment states.
- An owner of -1 uses the first frame block.
- TopChipX and TopChipY equal BaseX plus stepX times the chip count, and BaseY minus 5 times the chip count.